The eating tests are harder to read and keep up than they need to be. Every helper and local repeats the full picking-controller type name. Setup settles the engine by a raw frame count rather than by time, unlike the timed waits used elsewhere. The napkin wipe is spelled out step by step. A few checks pin down in-between states the behaviour does not really promise. I want these tests short and readable, and in line with the drinks, cooking and grooming suites. They should check only the outcomes that matter: smear and wipe, the chip bag's life cycle, and sandwich and tomato refitting.

At the moment each test in this class writes out PickController for every prop, and the Food helper returns and builds one the same way. Setup ends with EngineHost.Step(5), which advances a fixed number of frames. The drinks, cooking and grooming tests are moving to the same cleanup, so I want this file to read like them. That means a short alias PC for Zalmera.PickController, declared with the using directives, and Run(0.1f) in place of the frame step so that setup is expressed as time. The alias is purely cosmetic and changes no behaviour. Switching from frames to a time wait probably matters only if something in setup is time-driven, but 0.1 seconds should cover whatever the five frames were there for.

The napkin part of the cake test grabs the napkin, asserts its held sprite, moves to the mouth, moves down to the plate area and lets go. Sweep(napkinPc, Mouth, At(16f, 4f)) already expresses "carry over the mouth, then drop elsewhere", and the sandwich test uses it. I will use it here too and drop the mid-drag "Napkin held" assertion. The checks that matter come after the drop: the smut is off, the napkin shows "Napkin used" and "Wipe" was played. I still assign an in-hand sprite to the Napkin component, now just called "Held", because the component probably expects that field to be set. Nothing reads its name any more, so a generic label is enough.

In the chips test, the assertion that the bag still looks "Bag open" right after the second tap spawns a chip is an in-between state. The test already shows the bag opening on the first tap, the chip appearing at the spawn point on the second, and the bag reading "Bag empty" after the third. The look between taps adds nothing to that life cycle. It also ties the test to exactly when the sprite swaps, so I am dropping it.

The sandwich test currently also builds a Chocolatte prop and sweeps it past the mouth twice, expecting "Chocolate 1" and then destruction. That has nothing to do with refitting colliders, which is what the test is about. It mixes a second behaviour into one fact and makes a failure harder to pin to a cause. I am removing the chocolate setup and its sweeps, and renaming the test to SandwichAndTomatoRefitAsTheyAreEaten so the name states what it checks. Whether chocolate eating should get its own test somewhere is worth a look, but I am not adding one here.

As for edge cases, the sandwich still starts parented to the plate and must sit at local (0, 0.5, 0) after the initial Run. If the time wait were too short for SandwichGoOnPlate to place it, that assertion would catch it. The tomato still counts down from state 3 and must land at local y 0.12 on the shelf. The cake still has to snap to (-0.02, 0.36, 0) on the plate. All of those checks stay as they are.

The helpers this relies on, Run on the test base and Sweep, need to behave as the other suites expect. Run should advance simulated time the way EngineHost.Run does, and Sweep should grab, pass through the given point and release at the last one. The tests should then pin down only stable outcomes: positions after drops, the sprite names after eating or wiping, the smut state, the sound played, the chip spawn position and the bag's final look. They should keep quiet about transient sprites during a drag or between taps.